Looking for CLR casts in a TypeScript file does not work. FindClrCasts builds its parser through the wrong chain of script members, so it cannot get a usable parser before searching. Cast lookup should return the cast spans again, because cast-aware features depend on it. The file should also compile cleanly, without stale using directives.

Right now FindClrCasts calls createClrCastParser(fileSystemSite) as if it were a global on engine.Script. It then reads veldevikTsParser off whatever that call returns. The order is backwards. The script probably exposes a veldevikTsParser object whose createClrCastParser factory takes the file system site. As written, the call either fails or gives back something with no findClrCastCodeSpans, so no cast spans ever reach the Cast mapping. I'll reverse the chain: take veldevikTsParser from engine.Script, then call createClrCastParser(fileSystemSite) on it. The parser is still recreated on every call, as the comment says, so each search binds a fresh site. I should check how the other compiler classes reach veldevikTsParser so this one matches them.

While I'm in this file, I'll drop the ModuleResolution and Interop usings. They are probably unused, and nearby files are getting the same using cleanup so the project builds. A test should run FindClrCasts twice on code containing a CLR cast. Both calls should return the expected object and type spans.